When a tiempos sale is saved, the ticket's record should say plainly that it is valid, that it is not a Juega 3 (parley) ticket, and that it is not a Juega fecha ticket. Today the sale code sets three flags with unrelated names (neto, comisionCalculada, commitResultado). The per-draw reads that feed prizes and sales lists select tickets by exactly these three markers, so a new sale must match them to appear.

Both places in VentaService that save a purchase call compra.ToEntity with neto, comisionCalculada and commitResultado set to false, followed by the country flags esTica, esHonduras and esSalvador. The repository reads work differently. ObtenerPorSorteoAsync, ObtenerTicaAsync, ObtenerHondurasAsync and ObtenerSalvadorAsync keep only rows with EsAnulada false, EsParley false and EsJuegaFecha false. ObtenerParleyAsync and ObtenerJuegaFechaAsync also depend on those columns. The stored ticket therefore has to carry these three markers, and the sale should set them by those names. I am probably adjusting ToEntity's leading parameters to esAnulada, esParley and esJuegaFecha. The mapping still needs a look to confirm the parameter order, because the country flags are passed by position after the named ones.

I am keeping named arguments at both call sites rather than relying on defaults, so that anyone reading the sale code sees what kind of ticket it creates. Every other caller of ToEntity has to be updated the same way. Any parley or Juega fecha sale path should pass true for its own marker; those paths still need a look. A test should record a sale for each country and check two things: the matching per-draw read returns the ticket, and ObtenerParleyAsync does not.